The IsSemanticallyEquals methods in the Storable classes each put their comparison result into a throwaway isEquals local and return it on the next line. We want every one of them to return the comparison directly, so the code is shorter and reads the same across classes. Behaviour must not change.

At present this method builds a long && chain. It compares nome, cosaContiene, cosaE, forma and the remaining columns through to lattosio and latte. The chain's value goes into a bool isEquals, and only after that comes the comment about short-circuiting and return isEquals. The local does nothing. It also puts the short-circuit note below the chain it describes. The sibling Storable classes follow the same pattern, with both Boolean and bool spellings. So I am changing all of them together and returning the expression directly, to keep them consistent.

This is purely a change of form. The same operands are compared in the same order with the same operator. Comparison stays ordinal and case-sensitive, null still matches only null, and a null compareObject still throws NullReferenceException. I am moving the short-circuit comment above the return so it sits next to the chain. The existing notes still stand: a new column has to be added to the chain. A test should pin down equal records, one differing column, case differences, and null fields.